The panel's save handler and render-settings code carry clutter that analyzers flag: an `as` cast on an event argument that already has the needed type, and a document name read into a local that is never used. Tidy it without changing behaviour.

The EndSaveDocument handler compares m_document_sn with the event's DocumentSerialNumber, which it reads through `(e as DocumentEventArgs)`. The parameter is probably already typed as a save-event argument deriving from DocumentEventArgs, so the cast adds nothing except a theoretical null path. I will read e.DocumentSerialNumber directly. If the compiler rejects that, the parameter type is narrower than I think, and I will check the handler signature rather than put the cast back. In the method that fetches the doc and its RenderSettings, `docName` is assigned from doc.Name and never read, so I will drop it. doc is still dereferenced for RenderSettings, so the null behaviour for a missing document stays the same.

This belongs to a wider tidy-up of the view model. There the double null check on the name setter, the redundant double cast and the copied `initializing` flag go away. Nothing here should change output. A test should show that a save of another document is still ignored and a save of the panel's own document still updates the label.